The jobs-section test for the labour daily log is only an exploration stub. It prints the day, lock state, header and entry count, and it dumps every dialog shown, but it asserts nothing. We want a real test that walks the labour page the way a user does. It should add entries through the detail editor, with profession and name lookups. It should check that an entry with an empty name is refused. It should then edit an existing entry, delete one, and confirm that the server keeps exactly the surviving entry with the edited values. Without this, regressions in the labour workflow go unnoticed.

Right now `Explore` opens the day four days back through `OpenDay(-4)` and gets the labour page through `Page<LabourDailyLogViewModel>`. It writes diagnostic text to the output and hooks `UserDialogs.DialogShown` to print stack traces. It checks no behaviour at all. The helpers `OpenDay` and `Page` already do the navigation work, so what's missing is the ability to drive detail editors and to inspect what the fake server stored.

The hardest part is the detail editor. `BaseActionCommand` and `ItemClickedCommand` open a `LabourDetailViewModel` via the presenter, and the command's task doesn't finish until the editor closes. So I can't just await the command. I need to start it and keep its task. Then I wait until `app.Shown<T>()` gives a new instance, different from the one shown before. The helper returns both the editor and the pending task, so the test can say later "the editor closed" by awaiting it. The other way is to build the view model myself, but that skips the app's real navigation and parameter passing, which are what I want covered. To press OK I call the editor's `ButtonOKClick` command through reflection, the way its view does. That keeps the helper generic over `IMvxViewModel` rather than tied to one editor type.

The validation edge case: with an empty `LabourDetailName`, OK must not close the editor, and nothing may reach the server. I assert that `closed` is still incomplete and that `ServerEntries` is empty for the section and date. After that I fill in the name "Jana Kralova" and the profession "Carpenter", press OK, and await the close.

The lookups are asynchronous. I poll with `AppFixture.WaitUntil`, setting `CurrentTextHint2` to "Car" until "Carpenter" appears in `AutoCompleteSuggestions2`. I do the same for the labour-entry hint "Petr" until "Petr Dvorak" appears among the history suggestions. That pins the profession lookup and the name history without depending on timing. Then a second entry, "Josef Novy" with 4 hours, checks that numeric fields are kept. Reopening it through `ItemClickedCommand` must show `LabourDetailHours` equal to 4, and I change the quantity to 3. Finding rows by `TextField1` relies on the list filling its text columns from the entry's text fields. The field-type rename to `SectionFieldType.Text` elsewhere goes with that, so I should confirm that name lands in `TextField1`.

For deletion I long-click "Jana Kralova" to select it, then call `DeleteSelected` with `GetSelectedIdList()` and expect 1. The list deletes locally first, and the server learns about it only on the section's next refresh. So I run `ForceRefreshCommand` before checking the server, and I'll note this in a comment so nobody removes the refresh thinking it's redundant.

To read the server I lock `app.Server.Store.Sync` and filter `Entries` by `SectionId` and `Date.Date`, taking the date from `log.SelectedDay`. Taking a list copy under the lock avoids racing the fake server's writes. The final assertions are that the list shows only "Josef Novy", that exactly one server entry remains, that its `name` data is "Josef Novy", and that its `quantity` is 3. This needs the `ApiServer`, `MvvmCross.Commands`, `MvvmCross.ViewModels` and collections usings. The dialog-dump hook goes away.